This dialog's code carries leftover temporaries that do nothing useful. In the frequency loop, a formatted string is built on every pass and never read. In the start, stop and timer paths, the console form is copied into a local variable just to reach its DataCallback. This is cleanup with no change in behaviour. Subscribing and unsubscribing the grabber's trecHandler must stay exactly balanced, so the code should read plainly and match the same tidy-up being done elsewhere in the project.

Right now the loop over cbFreq.Items formats each item into stemp and then ignores it. The comparison uses freqlist[i] against measure.get_Frequency(ch). Dropping that line changes nothing except removing a pointless allocation. In three places the code assigns app.actConsoleDlg to a local dlg and then adds or removes dlg.DataCallback on app.grabber.trecHandler: once in the measure start path, and twice on the stop paths, one when IsSeqMeasureRunning is true and one when mbase.measureStopped is set. I want to refer to app.actConsoleDlg.DataCallback directly.

The one thing to watch is that removing a delegate only works if it compares equal to the one added. A method group delegate compares equal when it has the same target instance and method. So add and remove stay matched as long as app.actConsoleDlg is the same form object at both moments. The local copy never guarded against that anyway, because it was read fresh each time. The comment saying every start must pass through the timer still holds, and I leave it alone.

The other files are getting the same inline-the-temporary treatment, so this file should follow suit. A test should check that after a start followed by a stop, trecHandler no longer calls the console's DataCallback. It should also check that the frequency selection still picks the matching item.